When a media sync fails, the media details link in the plan module does not let the user act on the failure. Today the link is treated as fine when files are merely missing and as an error only on transfer failures, so after a failed transfer there is no way to reach the retry. Any media sync failure should make the link clickable so the user can retry. A clean sync should not.

At the end of the media sync status update, the presenter builds a description from `syncMediaErrorStatus`. It then passes `View.UpdateMediaDetailsLink` a flag that is true for `NoErrors` and for `FilesNotFound`, and false for every other status. The flag means "valid status", but the view uses it to decide whether the link is live. The result is the wrong way round. A failed transfer gives a dead link, so `HandleSyncMediaErrors` never runs. A clean sync gives a live link that has nothing to retry.

I will pass `syncMediaErrorStatus != SyncMediaErrorStatus.NoErrors` and state in the comment that the flag means "clickable". I could keep a "valid" flag and invert it inside the view. That would leave two meanings for one parameter. `FilesNotFound` stays clickable either way. I still need to check that `UpdateMediaDetailsLink` and `HandleSyncMediaErrors` really read the flag as clickability, and that a retry makes sense for missing files.

Separately, I am tidying the usings. I am dropping `FTM.Shared.Eventing` and `FTM.Shared.Trees`, which are probably unused here; the build will tell. I am adding a `Settings` alias to `FTM.Shared.Settings`, because with `FTM.UI.PlanModule.Properties` imported, a bare `Settings` is probably ambiguous.

A test should set each status value and assert the flag the view receives: false only for `NoErrors`, true for `FilesNotFound` and for each transfer failure.